Setting the value of a CALLAZA form item that is a static text or a button currently overwrites its caption with that value. A static text or button carries no data, so when a form writes values back to its items, labels and button texts can get replaced with data values. Setting the value of such an item should leave its caption untouched.

Today the value setter of CALLAZA_Item dispatches on the specific SAP item type: edit and combo boxes, check boxes and option buttons get their value set, and the last two branches write callaza_l_sValue straight into the Caption of a StaticText or Button. Reading CALLAZA_p_Value still returns the caption for those two types, which probably led someone to treat the caption as writable. But any generic code that sets values item by item will then overwrite fixed labels and button texts, including with empty strings.

I could make the setter throw for these types, but callers that set values across all items would then fail. Silently doing nothing fits better, because such an item has no value. I drop both branches and leave a comment so the missing cases read as deliberate. I also extend the class summary so the getter and setter asymmetry is documented. A test should set a value on a static text and on a button and check that the caption is unchanged, while the other item types still take the value. The form-opening tests that exercise all forms probably still need a look to make sure nothing relied on the old behaviour.